The gizmo code that draws the grid in GField.DrawGrid is hard to read. Its corner points are named vector through vector4, its cell steps num and num2, and its per-line offsets vector5 and vector6. You cannot tell which corner is which, or which offset moves a column and which moves a row, without working through the arithmetic. The same generic vector naming shows up in the world-position helpers of GFieldController. Please give these locals names that say what they mean, so the grid and position code can be reviewed and maintained easily. Drawing behaviour must not change.

DrawGrid builds four corners from pixelsWidth, pixelsHeight and center. The first is (-w/2, +h/2), the second (+w/2, +h/2), the third (+w/2, -h/2) and the fourth (-w/2, -h/2). That makes them top-left, top-right, bottom-right and bottom-left, in that order. The outline connects them in sequence and closes back to the first. A single while loop then advances i and j together. For each column it draws a vertical line from the bottom-left corner to the top-left corner, shifted by i * cellWidth along x. For each row it draws a horizontal line from bottom-left to bottom-right, shifted by j * cellHeight along y. None of this is wrong, but names like vector4 and num2 hide that geometry from the reader.

I want names that match the corner each point actually is, so I'll read them off the signs of the components rather than guess: topLeft, topRight, bottomRight, bottomLeft. The step values become stepX and stepY. The loop offsets become columnShift and rowShift, because one moves a vertical line across and the other moves a horizontal line up. I considered restructuring the loop into two separate for loops, which would read more cleanly. That would be a behavioural edit mixed into a rename, though, and I'd rather keep this purely cosmetic. The existing comments already explain the single-loop approach and the setter side effect when columns or rows is forced to 1. I'll leave those comments, the loop and the clamping untouched.

The same generic naming appears in GFieldController. In GetWorldPosition and in the loop that converts indexes to cell centers, the out parameter of FieldPositionToWorldPosition is called vector. Renaming it to position there keeps the vocabulary consistent. The half-cell adjustment and the return values stay identical. Because these are locals, nothing outside these methods should be affected, though a quick search for other vectorN-style locals in related code is probably worthwhile.

There is no new logic to test. What matters is that the rendered gizmo is identical. I'll check that the outline still closes and that column lines still run vertically from the bottom edge, while row lines run horizontally across. I'll also confirm the loop still stops each index at its own count. For the controller, cell-center positions should match what they were before.